When a delete or save of a data row fails on the server, the row stays flagged as processing forever, so the UI keeps showing it as busy and blocks further edits. A failed operation should clear that busy state while still surfacing the error.

Each data row class sets IsProcessing to true before it sends a WebCommand. Inside the completion callback it calls result.ReadResult(), then updates RowState, clears IsProcessing and, on delete, IsDirty. ReadResult probably rethrows the server-side error. When it does, nothing after it runs, so IsProcessing is never reset. Here that covers the DELETE keyed on bc_id and rappel_id and the insert path that saves BcId and RappelId.

I will wrap only the ReadResult call in a try/catch that sets IsProcessing to false and rethrows. The error still reaches callers, and RowState, the saved keys and IsDirty stay untouched on failure, which is right. A try/finally around the whole callback would also reset IsProcessing on success, but that is already done there, and it would blur the order the callbacks rely on. The same pattern appears in many sibling row classes, including the ExecuteScalar insert that reads LAST_INSERT_ID, so they all need the same fix. A test should make ReadResult throw and check that IsProcessing is false, the exception still escapes, and RowState is unchanged.